When restoring account macros or user macros from a backup with the "Keep Both" option, a backed-up macro that has the same name as a live macro with a different last-modified time is not kept alongside the live one. The user picked Keep Both, so the live macro should stay untouched and the restored copy should be added under a new, numbered name (for example &ACC_1 next to &ACC). Today the choice does not give that result for either macro type, and users can lose one version or the other.

In the two macro importers, the branch for a same-name record whose record_header.modify_time_utc differs from the live entity's looks for a free suffixed name. One importer does this in a loop starting at i = 1, the other by counting up an index from 1. That branch is only entered when the option is OmegaRestoreOption.RESTORE. RENAME is the option that stands for Keep Both, so the check is tied to the wrong enum value. With RENAME selected, the suffixing code never runs. I still need to look at what the surrounding code does in that case.

The fix is to change the condition in both importers to OmegaRestoreOption.RENAME. The suffixing logic is already correct and just sits behind the wrong test. I am not rewriting the loops or moving them into a shared helper; this stays a minimal correction. I should also check what the RESTORE path does once that branch no longer applies to it. Probably it replaces the record or falls through, and that behaviour needs confirming separately.

The test builds a backup with one account macro &ACC and one user macro &USR and exports both into shared metadata. It then creates a live database with the same names, created separately so their modify times differ, and imports both with RENAME. It should assert that each table then holds the original name plus the _1 variant. That pins down that the live record is kept and the restored one gets a new name. The test covers both macro kinds because each importer carried the same wrong condition.